Remove the leftover debug tracing from the balancer's error handlers. Every handler still appends the full exception text to a hard-coded temp file before calling LogError, so the code writes to a fixed path on each error. Error reporting should go only through the normal logging.

Each error label in Balancer (Err_ in New, AutoBalance and FinishBalance) first calls System.IO.File.AppendAllText on "/tmp/h10/dbg.txt" with Err.GetException().ToString. Only then does it call LogError with the routine name, Err.Erl, Err.Number and Err.Description. Every one of these lines carries an 'H10DBG marker, which makes them easy to find. The same pattern sits in BalancerListSolver, frmBalnResults, frmBalnFeeds, frmBalnSettings and frmBalnSolutions. If that path doesn't exist or isn't writable, AppendAllText can throw inside the handler itself, and then LogError may never run. I'd rather delete the lines outright than guard them or make the path configurable, because they are temporary instrumentation.

A search for H10DBG across the project should come back empty afterward, so each affected file needs the same edit. The surrounding handler code, such as Cursor resets, BalancerHalt and Exit Sub, stays as it is. A test should force an error in a handler, confirm LogError still receives the same routine name and Erl, and confirm that no file is written.